Two toolbar actions in the door view can leave the loading indicator on screen for good: creating a door package from the selected door, and opening the revision page for the selected doors. If the work behind either one throws, the error is logged and the project-level error flag is set, but the loader entry the click added stays. The revision button also leaves it when no doors are selected. The user then sees a spinner that never clears. Whatever happens during the click, the loader it started should always be taken down.

Right now both async void handlers, CreateDoorPackageFromDoor_Click and BtnRevisionSelected_Click, build a loaderKey inside the try, call VML.LoaderViewModel.Add, do their work, and call Remove as the last statement of the happy path. Any exception from CreateDoorPackageFromSelected, or from building and navigating to the RevisionPage, skips the Remove and goes to the catch, which only logs and sets ErrorViewModel.ProjectLevelError. In BtnRevisionSelected_Click there is a second leak. The Add runs before the SelectedDoors null check, but the Remove sits inside that check, so a null selection leaves the loader up even with no exception.

The fix is to move the key declaration above the try and put the Remove in a finally block. Then it runs on success, on exception and on the skipped branch. I could instead call Remove in the catch as well, but that copies the cleanup and still misses the null-selection path. A finally covers every exit. In CreateDoorPackageFromDoor_Click the Add is only reached when DoorViewHasErrors() is false, so the finally may call Remove for a key that was never added. I should check that LoaderViewModel.Remove tolerates an unknown key, and it probably does. Building the key string outside the try is cheap and should not throw, but GetCallerName is worth a glance.

A test should pin three cases. First, when the awaited work throws, the loader entry is gone after the handler completes. Second, when SelectedDoors is null on the revision button, no entry remains. Third, when the door view has errors, the handler finishes without leaving an entry and without failing.